The test helper that runs SQL on the site's database with the mariadb client can put rows in place before a test, but it cannot read anything back. Some pages write to the database where no page shows the result, for example the delivery recorded on a batch's cards. Tests need a way to ask the database for a single value, so they can check what a page wrote.

Today Run starts `mariadb --no-defaults` against 127.0.0.1, on the port from MERCURY_DB_PORT or 13306, as user mercury on database mercury. It writes the statements to standard input, reads standard error, and asserts that the exit code is 0 with the error text as the message. Standard output is not redirected, so any query result is lost. The card-generation tests need to count rows in CARDSXUSERS whose delivery matches a pattern after the receipt page acts.

Rather than copy the process setup, I am moving it into one private method. That method takes extra client options, redirects standard output as well, and returns what the client printed. Run calls it with no options and keeps its void signature. Value calls it with -N -B, which means no column names and tab-separated batch output, and returns the first line. For an empty result that line is "". A multi-column row comes back tab-joined, which is acceptable for a first value.

I read all of stdout before reading stderr. If the client fills the stderr pipe while I am still on stdout, this could in principle block, but the error output here is small. A test should pin down that a COUNT(*) comes back as plain digits without a header line.